The handler for the view offset track bar is named as if it handled mouse wheel events, which misleads anyone reading or maintaining the mixing configuration code. Its name should say plainly that it responds to changes of the view offset track bar's value, with behavior unchanged.

The method that redraws the waveform with a new widening is called OnMouseWheel, and its doc comment even says it handles the view offset track bar. The only wiring I can see is the designer code that hooks it to tb_ViewOffset.ValueChanged, so the name has nothing to do with the mouse wheel. That mismatch is the whole problem. I will rename it to tb_ViewOffset_ValueChanged, which follows the usual designer naming for control events.

This is a rename only. The body, which checks _Waveform against null before redrawing, stays as it is. The designer subscription must point at the new name, or the code will not compile. Before I rename, I still need to search the project for any other reference to OnMouseWheel, such as another subscription or an override of a base member with that name. There is nothing to test for behavior, but moving the track bar should still redraw the waveform as before.